The port settings dialog and the sensor trim dialog each keep their own copies of the baud rate, parity, stop bit and pressure unit lists. These can drift from the lists on the HART configuration tab. Both dialogs should offer exactly the same choices, in the same order, as that tab.

Today UnitCodesList, BaudRateList, ParityList and StopBitsList are private instance methods on the presenter, so nothing else can reach them. SettingsDialog hardcodes the baud strings and builds the parity and stop-bit text from its own arrays. CalibrationDialog builds units from codes 1–14 and 237–239. That is three sources of truth for the same lists. Judging by their callers, these methods sit on HartPresenter. I am making them internal static. The dialogs have no presenter instance to call through, and a separate shared class would only move the lists away from the tab that owns them. BaudRateList, ParityList and StopBitsList use no instance state. I still need to confirm that UnitCodesList touches no fields either.

The risk is in index mapping. SettingsDialog turns the selected index back into a value through its parities and stopBitsList arrays. Those arrays must follow None/Odd/Even and One/Two. I am updating its comment to say so, and dropping the usings that are no longer needed. UnitCodesList probably matches the old 1–14, 237–239 set. However, the calibration side's index-to-unit-code mapping needs a look against its real contents. A test should check that each dialog's items equal the presenter list, and that a selection round-trips to the right code.